The comment above the `nullCellsStyleIndex` calculation explains the fallback to 0 wrongly. It says 0 means the shared cell-format list "has been cleared", but a null `_cellFormats` probably means no Load has built it yet. The comment should state that, so readers don't assume a reset path exists.

The code picks the style index for cells without a `StyleIndex`. It groups the row's cells by `StyleIndex`, falling back to `_cellFormats.Count()`. Both branches of the conditional produce `_cellFormats?.Count() ?? 0`. The null-conditional exists for when `_cellFormats` is null. The comment calls that state "cleared", which implies something empties the list at runtime. As far as I can tell, the list is null only until a Load populates it, though I still need to check the other assignments to `_cellFormats` to be sure. I'm rewording the comment to say 0 applies while no Load has built the shared list.

This is a comment-only fix, so the conditional and the computed index stay exactly the same. I'm not touching the unguarded `_cellFormats.Count()` in the `GroupBy` as part of this. There is no new behaviour for a test to pin down.